The UI project's files have built up stale using directives for namespaces that nothing in them references, such as the console window, WPFConsole tools and engine macros. This clutters the headers, hides real dependencies and triggers unused-import warnings. These unused imports should be cleaned out without changing behavior.

This user control, in Talmerex.VisualExpert.UI.UserControls, imports Talmerex.VisualExpert.Console.Window, WPFConsole.Tools and Talmerex.VisualExpert.Engine.API.Macros, but none of its types seem to come from those namespaces. They are probably leftovers from earlier refactors. Other UI files have the same problem, so I'm doing it as a single sweep across the project rather than one file at a time. I'm only removing using directives. I'm not reordering or sorting the remaining ones, so the change stays small and easy to review. The Actipro, DevExpress and Engine.Analysis imports that are still used stay as they are.

The main risk is an extension method or a type that is only reachable through one of these namespaces. The IDE's unused-import analysis can miss a reference inside a XAML code-behind partial or a conditional compile block. So the real check is that the whole solution still builds with no new errors and no changed overload resolution, and that the existing tests still pass. There is no new behavior to write a test for.